The geometry method that stores a point's precision code is called `ankx`. The name is opaque and tells no reader what it does. The call sites that read precision from the database, forms and validation rules are hard to follow. The operation should carry a descriptive name everywhere it is used.

Right now the SQLite reader takes the first character of the precision column. If that string isn't blank, it casts the character to `GPntPrec` and passes it to `ankx` on the primary geometry, and the same for the secondary geometry. The ODBC reader and the coordinate form handler follow this pattern, while `ValidationRules` and `PointEditOperation` pass an existing precision value to `ankx` directly. Nothing in the name `ankx` says it sets precision. I'm renaming it to `SetPrecision` on the geometry type instead of adding a wrapper, so there is one clear entry point and no leftover alias.

This is a pure rename, so behavior must not change. The blank-string guards, the `(GPntPrec)` casts and the choice of primary or secondary geometry all stay exactly as they are. I still need to check the geometry class itself for the definition, and any other callers, including reflection or string references. A round-trip test should show that a stored precision character loads back onto the correct geometry, and that a blank column leaves the precision untouched.